The property that finds the Assets/Scripts/Traduccion folder repeats the same upward directory walk twice, once from the current directory and once from the app base directory. It should behave exactly as it does now but read as a single search, so future edits touch one place.

Right now the getter runs two nearly identical loops. The first walks up from Directory.GetCurrentDirectory() and the second from AppContext.BaseDirectory. At each level both check whether Assets/Scripts/Traduccion exists and, if it does, return the combined path. If neither walk finds it, the getter throws DirectoryNotFoundException. The duplication means the folder literal and the combine logic appear four times, which invites drift. I'll iterate over an array holding the two start points and keep one inner walk. I'm not pulling the search into a helper method, because this keeps it local to the property and adds nothing new.

Order has to stay the same. The current directory must still win over the base directory, and the exception must still be thrown only after both walks come up empty. The array literal in that order keeps that. A test should pin that precedence. It should also check the fallback to the base directory when the current directory has no match, and that the exception fires when neither has one. The other files in this change probably need a look of their own.